The app server connection API takes two opaque strings, valueA and valueB. Callers cannot tell from the signature which one is the host and which is the port. The only hint is a doc comment on the discovery wrapper. The connection entry point on the facade, its interface and the wrapper should expose self-describing parameter names, so that callers stop swapping the two arguments.

At present Set_Appserver on the facade takes valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can reconnect to the same endpoint. It aborts any existing channel and then builds a new one through KactusDiscovery.ServiceWrapper. That wrapper concatenates valueA and valueB into a net.tcp address. Its class comment is the only place that says valueA is the host and valueB the port. The interface declaration repeats the same opaque names. None of these is wrong at runtime, but a caller reading IntelliSense has nothing to go on.

I am renaming these consistently to host and port in the interface method, the facade method and its stored fields, and the wrapper constructor. The wrapper's class comment then describes the host and port directly instead of mapping letters to meanings. I am keeping both as strings rather than changing port to an int. The wrapper only concatenates them, and changing the type would ripple into every caller. Parameter renames are binary-compatible but not source-compatible for callers that use named arguments. Any such call sites probably exist elsewhere and still need a look. Behaviour is unchanged: the abort-then-replace order, the reconnect path and the address format all stay as they are. No new test logic is needed beyond confirming that the project builds and that the existing connection flow still targets the same endpoint.